The hospital-stay lookup in this SGBX form fails to build, because the exchange-type enum member it uses has been renamed. The code passes the "dynamic information" value of VALLENORTypeEnum to GetExchangeInfo. The form should compile against the current enum and still query the same kind of exchange records, so hand-entered claims keep loading.

Right now the form calls gssyexchangefacade.GetExchangeInfo with psnSN, corpSN, the selected medical type, an empty final argument, and the integer value of VALLENORTypeEnum.动态信息 turned into a string. That member no longer matches the shared Exchange enums, which now use short ASCII names. Related forms are already moving to HandCraftDataSource.Input and HandCraftTypeEnum.Normal/Special, so the member this call needs is probably GS. I will swap in GS and leave the rest of the call as it is. I am not adding a local constant or a string literal, because the cast to int keeps the numeric code tied to the enum. I will still check in the enum definition that GS carries the same underlying value the old member had. Otherwise the query would quietly filter on a different type.

The using for Common.PubConstant looks unused in this file, so I am dropping it. A compile check should confirm nothing still needs it. A test should pin down that this lookup returns the records tagged with the expected type code.